The control-styling code that applies color tables to status strips and sets tab page colors is cluttered with a doubled self-assignment of the status strip renderer and redundant casts of tab pages that are already typed. This noise makes the color-theming code harder to read and review. The code should be tidied so it reads plainly, with no change in behavior.

In the status strip branch, the renderer is fetched from the ToolScr dictionary by the strip's Name and written as Renderer_StatusStrip = Renderer_StatusStrip = ..., a chained assignment to the same variable that does nothing extra. Its ColorTable is then cast to TanColorTable and given color_Tabla_Azon 101 and the useColorTable value. In both tab control loops, each page is read as ((TabPage)((TabControl)c).TabPages[i]). The indexer on TabPages probably already returns TabPage, which makes the outer cast redundant. I intend to drop the duplicate assignment and the extra cast, and keep the TabControl cast because c is a general control.

This matches the cleanup going on elsewhere in the project: dropped temporaries, unused locals and needless string casts. Behavior stays identical. The same dictionary entry is used, and the tab pages get the same BackColor from Contr[79] and ForeColor from Contr[78]. I'll confirm the TabPages indexer type so the code still compiles. A test only needs to check that status strips and tab pages end up with the same renderer and colors as before.